The table-maintenance dialogs (生活热水水箱配管表, 公制英制对照表, the indoor-unit controller accessory table, 水箱容积表 and others) each carry a near-identical copy of the same screen logic: load the grid with the key column hidden, delete checked rows after confirming, save added, edited and deleted rows on OK, and cancel. Any fix or behaviour change has to be repeated in every form, and the copies can drift apart. I want these forms to share one implementation of that behaviour, so each form only states which table it edits. What the user sees and does should not change.

Today FrmHW_WaterPipe is a partial MyForm with its own InitializeComponent. Its DataError handler swallows grid errors. Its Load handler calls Bind and logs and shows any exception. Bind fills dgvWaterPipe from HW_WaterPipeHelper.GetAll and hides the "ID" column when present. btnDelete_Click reads SelectedVales, warns with message 1099 if nothing is checked, asks to confirm with 1098/2000, deletes each id and reports 1030 or 1031. kbOK_Click takes GetChanges from the bound DataTable. With no changes it closes with DialogResult.OK. Otherwise it sends Added rows to Add (cast to db5DataSet.HW_WaterPipeRow), Modified rows to Update and Deleted rows to Delete, reports 5003 or 5004, and rebinds. kbCancel_Click closes with Cancel. The other forms here contain the same code, differing only in the helper class, the grid field and the names used in log messages.

That duplication is the real problem. Each form is about 150 lines, and only the helper calls, the grid field and the log names differ between them. I'll put the whole flow in one base form, FrmTableUpkeep, and give it an InitializeTable method. The method takes the grid, a caption string and four delegates for get-all, add, update and delete. Each derived form then becomes a constructor that creates its DataGridViewEx and hands everything over. For this form the caption is "热水水管". I'd rather do this than pull the bodies into a static helper that every form still wires to its own button handlers. With a static helper, each form would still need its own designer layout, event hookups and Load handler, and that is the copy-paste I want to get rid of.

Only the add delegate needs care. HW_WaterPipeHelper.Add takes the typed HW_WaterPipeRow, while the base works with plain DataRow. So this form passes a lambda that performs the cast. Update and Delete can be passed as method groups, provided their signatures match what InitializeTable expects (DataRow to bool and int to bool, probably). I need to check each helper against those delegate types. Helpers whose Add already takes DataRow won't need the lambda.

Several edge cases have to survive the move. Deleted rows must still read "ID" from DataRowVersion.Original, because reading the current version of a deleted row throws. OK with nothing changed must still just close with OK. The confirmation prompt and the empty-selection warning must keep the same message codes. The key column must stay hidden only when it exists. The DataError swallowing has to move into the base as well, or the grid will start popping default error dialogs. The grid is now created in code instead of a designer. So the base has to place it, dock it, and lay out the OK, Cancel and delete buttons that the designer used to provide.

Other things change too. The form stops being partial, so its Designer.cs and probably its .resx must be removed from the project, or the build will fail on a duplicate or missing InitializeComponent. The same goes for FrmImperialUnit, FrmIdacControllerList, FrmHW_WaterBoxVol and the rest of the converted forms. I should also check whether any caller or localization lookup depends on control names that used to come from the designer. The using directives for System.Data, WinForms and VALVAFEN.Comm/Common drop out of each form because the base now owns that code.

A test should open one converted form and check several things. The grid should show every row from GetAll with ID hidden. Deleting with nothing checked should show 1099. Confirming a delete should call Delete once per checked id and rebind. OK with no edits should return DialogResult.OK without calling any helper. A mix of an added, an edited and a removed row should reach Add, Update and Delete respectively, with the removed row's original ID. Cancel should return DialogResult.Cancel. Running the same checks against a second form, such as FrmImperialUnit, would show that the shared path is wired the same way for every table.